When the dialog showing a SIMS student's details is opened and fetching that student's data fails, the exception escapes the async load and the dialog breaks instead of reporting the problem. Fetch failures should be logged with the student ID and shown through the existing "missing SIMS student" error panel, the same way a student that isn't found is shown. Separately, a parent whose primary email has no location makes the contact mapping throw. That should leave the email location empty instead. Users and support both need a clear error rather than a crash.

Right now the loader awaits a Task.Run that builds an ExportStudentProcess, gathers the export sync fields plus the FAMILYLINK field, calls GenerateStudentData with an empty application collection, sets MatchedToSimsBy, and assigns studentInformation from GetStudentInformation. Nothing catches around that await. If anything inside the background work throws, such as the SIMS lookup, the data generation or the sync-field helpers, the exception is rethrown at the await in this async UI method and skips the code below it. That code already handles a missing student by showing the error panel and never reading _student. So a failed fetch never reaches the handling that exists for exactly this case.

I plan to wrap the await in a try/catch. The catch logs through Log.Event with a message that includes _simsStudentId, passes the exception at Error level, and sets studentInformation to null. The existing null check then sends the dialog to the error panel. I prefer this to catching inside the lambda because the assignment then happens on the dispatcher thread after the await, where the comment says the control updates run. I also prefer it to adding a separate error path, because the "not found" branch already does the right thing and _student goes unread when it is taken. One edge case: _student may have been assigned before a later step threw. That is harmless because the null studentInformation stops the code before _student is used. Whether the null check reads studentInformation exactly as I assume still needs a look when I make the edit.

The second fault sits in the parent mapping. Telephone location uses ?.Location?.Code, but the email location uses ?.Location.Code. A primary email with a null Location therefore throws a NullReferenceException. The surrounding catch probably swallows it, but it aborts the remaining parent mapping. Adding the missing null-conditional makes EmailLocation come out null in that case, the same as the phone mapping.

Tests should check three things. First, a throwing fetch produces a logged error that mentions the student ID and shows the error panel instead of an unhandled exception. Second, a successful fetch still fills in the student and MatchedToSimsBy. Third, a parent whose primary email has no Location gets a null EmailLocation while the other contact fields are still filled in.